Each build-control unit that has children repeats the same loop: it takes the child names, creates each child, places it in its subfolder, reads it and adds it to its list. Reading the tree should go through one shared path, so the repetition ends and new unit kinds can't read their children differently.

Today the base class has only PlaceChild. It sets a child's Name and calls SetLocation with BasePath, a local path joined onto LocalPath (or just the name if LocalPath is empty) and Folder/name/UnitFileName. The root file reads Subsystem children, the subsystem reads Module children and the module reads Component children. Each of them builds its own foreach over ChildNames, and the subsystem and module each have their own non-virtual internal Read while the root reads in its constructor. Because Read isn't on the base class, the base can't call it on a child, so every caller has to do it.

I'll make Read an internal abstract method on the base. I'll replace PlaceChild with a generic ReadChildren<T> constrained to new(). It does the naming, location, reading and collection in one place, and callers just AddRange the result. The root's constructor calls Read, and the component's Read becomes an override. The location arithmetic must stay exactly as it is. A test should check Name, LocalPath and the file path for nested children, and check that a missing build file still leaves its list empty.